The main presenter's member names don't say what they do. Some name the wrong thing, and some are plainly misleading. The navigation presenter is called a "printer". The status presenter is fetched as "input". The server is fetched as "view". Starting the listener is called "select", and stopping it is called "refresh". The one-based position is called "next index". The busy/editing flag is called "enabled". Saving to a stream is called "load". Anyone reading the form, the server or the tests has to keep translating. I want every name to match its meaning, with no change in behaviour.

MainPresenter holds the status, navigation, log and results presenters, the application info, the message buffer and the TcpServer. Its members are named after unrelated things. The field and getter for the NavigationPresenter say "printer". GetInput returns the StatusPresenter. GetOutput returns the ResultsPresenter. GetView returns the TcpServer, and GetConfig returns the IAppInfo, which is the AboutBox passed to the constructor. The operations are worse. TrySelect calls mServer.Start(port) and reports IsRunning(). Refresh only calls mServer.Stop(). NextIndex returns the current index plus one, which is a position and not the next index. SetEnabled writes IsBusy on the navigation presenter while the position box is being edited. LoadStream writes the buffer out to the stream, so it saves rather than loads.

Some of these names are actively dangerous. Refresh sits next to RefreshOnUi and RefreshControls on the navigation presenter, yet it stops the server. LoadStream does the opposite of its name. So I'm renaming every member to say what it does. Fields become mNavigation, mResults and mAppInfo, and the constructor parameters match. The getters become GetNavigation, GetStatus, GetResults, GetServer and GetAppInfo. The operations become TryStart, Stop, GetPosition, SetEditing and SaveTo. The comments already describe the right behaviour, so they stay as they are.

The other option the code suggests is to keep the old names as thin wrappers, or to fix only the worst offenders. Everything involved is internal, though, and the callers are few and in this project. Wrappers would leave two vocabularies for the same thing, and a half-rename would leave "printer" and "view" behind to confuse the next reader. A clean rename with no behaviour change is simpler to review, because the compiler catches every missed caller.

The callers are the following. The form uses GetPrinter for RefreshControls and RefreshOnUi in several handlers. It uses GetView().IsRunning() and Refresh in the status-icon toggle, TrySelect when starting, and NextIndex and SetEnabled around the offset box. Its save handler probably calls LoadStream, which still needs a look. TcpServer calls GetInput for the status icon in several places, GetOutput to show results, and GetConfig. That last call is wrapped in its own GetSettings, which I'll rename to GetAppInfo for consistency, so the connection code that renders the response template through mServer.GetSettings must change too. The tests call TrySelect, NextIndex and Refresh. One comment in the form's toggle handler refers to "A()" where it means IsRunning(). I'll fix it while I'm there.

Edge cases are few because no logic moves. GetPosition must still return GetIndex() + 1, which the form shows and the test asserts. SetEditing must still write IsBusy, and Stop must only stop the server. The constructor must still assign the navigation presenter's State before creating the TcpServer. It must also hook the logger's Shown event to the status bar. I should also search for any reference to these names by string, such as designer files or reflection. Anything like that wouldn't fail to compile, so I have to look for it myself.

The existing integration test is the pin. It starts listening on a free port, receives two messages, checks the current message and that the position is 2, and checks the disconnected row. It then stops the server in its cleanup. With only the call sites renamed, it should pass unchanged. That shows start, position reporting and stop kept their behaviour. A small test that saving through the presenter writes the buffer to a stream would be worth adding too, since that path has no coverage in the test I'm touching.